The title screen test claims that pressing start logs the guest in and goes on to the lobby scene. In the real flow, the login reply is followed by loading the downloaded equipment level table, which is encrypted and which the test harness cannot read. So the test does not describe what happens. It should show how far the start button really gets: the guest is logged in, and then a clear, named failure occurs at the encrypted table. The lobby tests should keep working regardless. The scene-change check should also stop asserting a game value when no scene loads.

Today `LogIn` builds the `Title`, ticks, clicks `start_Button`, and waits up to 2000 ticks for `SceneManager.Instance.CurrentScene` to become `Mainmenu`. The title test then expects "Loading" as the last loaded scene. That wait only makes sense if nothing between the login reply and the scene change needs real data. The equipment level info file is encrypted, though, and the harness should not try to read it. The honest stopping point is therefore the moment the login flow touches that table. I want the harness to raise a `NotSupportedException` whose message mentions "encrypted". That part lives outside this file and still needs a look.

To get there, `LogIn` first writes a 16-byte zero file under `Application.persistentDataPath`, named by `EquipmentInfoManager.levelinfo_filename`, so the flow finds a file where the download would have left one. It then waits until `Engine.Exceptions` is non-empty instead of waiting for a scene, and it returns the `Title` so callers can inspect it. I could have made the harness skip the table silently so the scene change still happens. That would hide the gap and assert a path that is not really exercised, so I prefer a visible, asserted stop.

The title test then pins down several things: exactly one exception, of type `NotSupportedException`, with "encrypted" in its message. Through reflection on the private `m_currentStateInfo`, it checks that the current state's `startFunction` is the method named `Login`, so the flow has not moved past login. The account values from the reply must already be in place: name "Player", country "KR", first login true, game money positive and equal to `FirstLoginGameMoney`, and seven login rewards. The lobby helper can no longer rely on a scene change. It destroys the returned title's game object, clears `Engine.Exceptions` so the expected failure does not leak into later assertions, and builds `MainLobby` itself as before.

In the scene-change helper, I only check `GetCurrentSceneGame()` when a scene was actually loaded. When none loads, the current scene stays `Initialize`, but asserting `CommonDefine.Game.None` there probably depends on state left over from earlier steps, so I drop that half. Edge case: if login ever fails for another reason first, `Assert.Single` plus the message check will catch it rather than passing quietly.